In this window, cancelling any of the file or colour dialogs has the wrong effect. If I open the background or font colour picker and press Cancel, the swatch still changes to whatever colour the dialog held, usually black. If I cancel the "add image" picker, or choose a file that can't be opened, nothing happens and I get no message at all. The failure is swallowed. Cancel should leave everything exactly as it was. A real failure to load the chosen image should tell me what went wrong. The file should not stay locked afterwards.

Right now both colour handlers, Btn_Background_Color_MouseDown and Btn_Font_Color_MouseDown, call ShowDialog and ignore the result. They go straight on to build a SolidColorBrush from _dlg.Color and assign it to the swatch's Fill. A cancelled dialog therefore still applies its colour. Btn_Add_Image_Click has the same problem. Its own comment admits that cancelling leaves FileName empty, opening the FileStream then throws, and the empty catch (Exception) swallows it. That one catch hides both the harmless cancel case and real errors. The FileStream is also a local declared inside the try, so nothing disposes it if an exception is thrown partway through.

The fix is to check whether ShowDialog returned DialogResult.OK and return early otherwise. That makes Cancel a clean no-op and means the catch only ever sees genuine failures. I could instead test for an empty FileName after the dialog, but the dialog result states intent directly and works the same way for the colour dialogs, which have no such sentinel. In the catch I show ex.Message in a MessageBox so an unreadable or invalid image is reported rather than lost. I move fs outside the try and dispose it in a finally. That way the file is released whether decoding succeeds or fails. I open it with FileAccess.Read, since we only read it and shouldn't demand write access to an image the user picked. With OnLoad caching, the image is decoded during EndInit, so disposing the stream afterwards should be fine.

A similar cancel check and message belong in the other image-loading dialog elsewhere, and those handlers are being aligned the same way. To test this, cancelling each colour dialog must leave the swatch Fill unchanged. Cancelling the image dialog must produce no message and no change. Selecting a corrupt file must show an error. After either success or failure, the chosen file must be openable for writing by another process.